The ribbon's logic that hides the border-colour, marks and single-shape shape-table tool windows decides by checking a ToolItemState value for "Shown". That state is not how these windows report visibility. The check should instead follow whether each window is actually open, so the ribbon hides exactly the windows that are not open.

In RibbonViewModelBase the border-colour and marks handlers call Hide() when their view model's State is not ToolItemState.Shown. The shape-table handler counts the tables whose State differs from Shown and hides all of them when that count equals the total, meaning none is shown. All three depend on the state enum. The tool window view models already expose IsOpen, and a shown window is an open one, so I can ask that property directly. The conditions become !IsOpen, and for the tables I count !x.IsOpen. The comment explaining that the counts match only when no table is shown stays true under the new test.

Other places test ToolItemState too, against other values. The pattern ribbon's hide check and the shape-table handling in MainWindowBaseView probably need the same review, and I will look at each. A test should check three cases: an open border-colour or marks window is not hidden, a closed one is, and the shape tables are hidden only when every table is closed.